Once a development version created from a frozen one is made active, nothing checks that the KB can still be read. The model lock is among the KB's state rows, so a read could fail for that version. An export right after activation should pin down that reading works.

The test builds a version chain. From the frozen Drop1 it creates FixDrop1 with CreateVersion, activates it with SetActiveVersion, and then only checks the design model's version name and read-only flag through CloseKnowledgeBase. That never reads the KB's stored state while the new version is active. A bug in how the state rows, including the model lock, are loaded for a freshly activated child of a frozen version would slip through. The matching fix elsewhere probably concerns how that lock row is handled, and that code still needs a look.

I'll run an Export of "Module:Root Module" to fix.xml in the test directory right after activation. Export is a real read path a user would hit and it already runs through Run, so it needs no special probe. The test should require that the export succeeds, with the output as the failure message. After that, the existing asserts on the name and the writable state still have to hold.